Uploading a participation file at the provider or facility participation stage does not correct anything. The file is stored and its data rows are counted for the review preview, but the session's claim rows stay as they were. Row numbers that point nowhere, and values that fail validation, are accepted without complaint. These uploads should work like the other correction uploads: take corrected values by row number, reject bad files, empty files and bad rows with clear errors, and report how many rows were corrected. The session should still wait at the stage so the user can review before continuing.

Today `ArParticipationUploadHandler` checks that the session exists and waits at the given stage. It then reads the file with `ArSheet.ReadTable` and counts the data rows as the table count minus one, floored at zero. It stores the file with a "Participation file with N row(s) uploaded." note, saves, and returns the preview built from that count and the file name. At no point does it touch `ArWorkspace.Rows(s)`. So a participation "correction" never reaches the rows that the stage checks, and a file naming row 9 in a session with two rows goes through as if it were fine.

`ArCorrectionsHandler` already does the right thing for the other stages. It reads the file into `ArClaimRow` fixes and rejects an unreadable file or an empty one. It applies each fix's values to the row named by its row number, runs `ArSheet.Validate` on each touched row, and collects per-row `ValidationError`s. Only when there are no errors does it write the rows back, store the file with a "corrected row(s) uploaded" note, optionally resume the pipeline, and save. The participation handler needs exactly this behaviour, except that it must not resume, because the user reviews the preview first. It also needs the count of corrected rows to feed its preview.

I can't simply make the participation handler derive from `ArCorrectionsHandler`. One implements `IRequestHandler<T, Result>` and the other `IRequestHandler<T, Result<TPreview>>`, and the row count never leaves the corrections handler. So I'll move the body into a static `ArCorrections.TakeAsync` that takes the workspace, stage, kind, resume flag and an `IArFileRequest`. It returns the result together with the number of fixes, and every failure path returns 0. `ArCorrectionsHandler.Handle` then becomes a one-liner that drops the count. The participation handler calls the helper with resume set to false. On success it returns `preview(fixes, file name)`, and on failure it passes the failed result through. I need to confirm that the failed `Result` converts into `Result<TPreview>` with its status and validation errors intact, so that not-found stays 404 and invalid stays 400.

This changes behaviour at the edges, and the changes are intended. An empty participation file used to be stored with zero rows and now returns "The file has no rows." The preview count now means corrected rows, not data lines in the file. Because the fixes are read as `ArClaimRow`s, a file with no usable row number presumably fails as a bad row instead of being counted. The stored note changes wording to match the other stages. The not-waiting and unreadable-file paths keep the same outcomes as before.

The dry run should also report these stages so the user sees participation problems before starting. That means adding the provider and facility participation checks to `DryRunArAnalysisQueryHandler` and two counts to its result. Both are warnings, since only data validation blocks the start. The request types and any front end that reads the preview count probably still need a look.

A test should create a session whose rows include one with an unknown provider NPI and one with an unknown facility. It should check that the dry run reports one of each, start the session, and confirm it waits at the provider participation stage. An upload naming a nonexistent row number must come back as BadRequest. A valid correction by row number must return a preview with the corrected-row count, leave the session waiting at the same stage, and change the stored row values.